The heroes page and the equipment/enchant page need more from the UI hero model than it gives today. It holds the id, prefab, star, level and quality, but not the hero's name, experience, or whether the player owns the hero. There is also no way to list the heroes the game shows, to ask what is worn in a given slot, or to get the stat bonus from worn and enchanted equipment. Without these, the heroes list cannot fill its rows and details popup, and the equipment page cannot show a hero's slots.

Today UIHero has two constructors. The dictionary-based one copies heroId, prefabID (from ResourceName) and Star (from DefaultStarId). The player-based one copies Star, Level and Quality. It also keeps an equips map of InstHeroEquip by slot. The new pages need more than that. HeroList wants every shown hero in a stable order, each hero's name, and an attack figure that includes worn equipment. EnchantPage wants to ask a hero what sits in slot i and treat an empty slot as nothing worn.

I'll fill the missing fields where the data already passes through the constructors. HeroName, the soul-stone goods id (StarGoodsId) and the dominant base attribute come from DictHero. Exp and an owned flag come from the player hero, so only player heroes get exist set to true. For the dominant attribute, STR wins any tie with AGI or INT, and AGI wins a tie with INT. That ordering is worth a test.

To list heroes, I'll walk DictHeroDao.GetList with empty arguments, which probably returns every row, though I still need to check that. I'll keep the rows flagged IsShow, build each one through the existing GetHeroById, and sort by heroId, because HeroList relies on id order. Slot lookup uses TryGetValue on equips and returns null when the slot is empty, so callers never hit a missing key.

For the equipment bonus, I could recompute it from equips every time HeroList opens a popup. Instead I'll keep a running equipProps map keyed by DictGoodsProp.PropId, which matches the PropId and ValNum names the equipment model now uses. Enchanting adds each base prop's ValNum multiplied by the number of levels gained. Equipping is the same operation with one level, so ATTR_AddEquip just forwards to it. Both do nothing for an empty slot. The map only ever adds, so repeated calls stack, and callers must call it once per real change. AddHeroExp simply adds to Exp.

Tests should check that only IsShow heroes appear, in ascending id order, and the attribute tie-breaking. They should check that an empty slot gives null and that enchanting it leaves equipProps untouched. They should check that enchanting a worn item by n levels adds ValNum times n per PropId and that this stacks across calls. Finally, only the player-hero constructor should set exist and Exp. The HeroList attack sum reads PhyATK from this map with TryGetValue, so a key mismatch there would silently add zero.